The visit history for a beacon region only counts region entries stored with the Visit message source, so entries recorded with any other source are missing from it. Every entry into a region should count as a visit. Alongside this, the region event type names should say plainly that a region was entered or left.

Today the beacon handler passes RegionEventType.DidEnter or DidLeave into DidChangeRegion and writes the event type into history through InsertItem. GetVisitHistory calls GetHistory with BeaconMessageSource.Visit, and GetHistory always adds a MessageSourceString clause, so an Enter event stored with another source is dropped. I am making the source nullable in GetHistory. When it is null, the source clause is skipped, and GetVisitHistory passes null. The EventAnnouncer path can still ask for a specific source. I am not adding a separate query method, because the type, region and date clauses are the same in both cases.

I am also renaming the enum members to RegionEntered and RegionLeft. The type clause in GetHistory then has to use RegionEntered, and every switch and call site in this handler has to change with it. There is a catch: TypeString holds the stored ToString text, so items already saved under the old name will probably stop matching. That still needs a look. A test should check that GetVisitHistory returns entries of any source, that leave events are still excluded, and that the date and region filters still apply.